Selecting or deselecting a monster crashes the player monster HUD with a null reference whenever the HUD has no buff container assigned, so selection updates never finish. HUDs without a buff container should handle selection normally and still update their health bar.

In the selection method of PlayerMonsterHUD, after storing SelectedMonster and positioning the transform, the code always moves BuffContainer's transform to ContaineOffsetWhenSelected or zero and calls BuffContainer.UpdateIcons. If BuffContainer is unassigned, the first access throws. The rest of the method never runs, including HealthBar?.SetSelected. HealthBar is already treated as optional through the null-conditional, so the buff container should be optional in the same way.

I'll wrap both buff container statements in an explicit null check instead of using ?. on each one. With a Unity object, an explicit != null also respects Unity's overridden equality for destroyed objects, which ?. bypasses. One check around the pair also keeps the offset and the icon update together. A test should build a HUD with no buff container, select and deselect a monster without any exception, and confirm the health bar still gets SetSelected. With a container present, the offset and icon refresh should behave as before.